The view models in the assortment views raise their property-change notifications through a shared holder of ready-made event arguments whose name is just `hb`. Nobody reading a setter can tell what `hb.Wyszukaj` or `hb.Zapisz` refers to without opening another file, and the name invites misuse. It makes the code hard to review and maintain. We want these references to read clearly, so that it is obvious they are cached notification arguments. Bindings, notification order and the commands whose can-execute state depends on these properties must all behave as they do now.

Each setter in this view model follows the same pattern. It compares the incoming value with the backing field and returns early if they are equal. Otherwise it stores the value and calls RaisePropertyChanged with members of `hb`. The setters for Parametry, CzyJestPolaczenieZHistoria, ListaAsortymentow, WybranyAsortyment and RodzajeAsortymentu also notify command properties such as Wyszukaj, DodajAsortyment, EdytujAsortyment, UsunAsortyment and PodgladAsortymentu. Those commands' can-execute checks read the changed state. The other assortment view model does the same for Zapisz, CzyPodglad and its own properties. Judging by how it is used, `hb` is probably a static holder of preallocated PropertyChangedEventArgs instances, one per property name.

The problem is only the name. It is unclear what `hb` stands for, and it says nothing about what the members are. Anyone editing a setter has to look it up to learn that these are shared event-argument objects and not strings or commands. I want to give the holder a descriptive name and update every call site.

There are other ways to do this, but I don't want them. I could pass property names as strings or use nameof. I could also rely on a CallerMemberName overload. Either would drop the caching, so every notification would allocate new arguments. CallerMemberName would also only cover the property being set, not the extra command notifications, so those would still need explicit calls. Keeping the cached instances and renaming the holder changes nothing at runtime and keeps the one-argument RaisePropertyChanged overload exactly as it is.

Some things need care. Every notification in each setter must stay, and stay in the same order. For example, the listing setter raises DodajAsortyment, EdytujAsortyment and UsunAsortyment before ListaAsortymentow, and the selection setter raises PodgladAsortymentu first. No command notification may be lost, or buttons will stop re-evaluating. The early-return equality guards stay untouched. Beyond this file and the sibling view model, the holder's own declaration has to be renamed. Any other view models that still use `hb` need a search, because the project will not build while old references remain. It is also worth checking whether any XAML or reflection-based code refers to the holder by name.

A test should set each property to a new value and record the PropertyChanged events. It should assert the exact sequence of property names, including the dependent command names. It should then set the same value again and confirm nothing is raised. Ideally it would also check that repeated raises reuse the same event-argument instance, so the caching is shown to survive the rename.